For certain companies, the screen that sets up the upload control fails when the informational log entry "Trying upload attached files" cannot be written, for example because the log file is locked or access is denied. Users then cannot attach files. A failed log write should not block the upload feature.

When Company.Current.NDPID is one of the listed values, the code first calls WriteToFile with an INFO message. Only after that does it set the WebHandlerUri on UploadControl and make the control visible. If WriteToFile throws, the rest never runs, so the upload control stays hidden or unconfigured. This is only a diagnostic line, so losing it is acceptable, but losing the feature is not. The likely failures are IOException when the file is in use and UnauthorizedAccessException when permissions are missing.

I'll wrap just this one call and catch those two exceptions, leaving them empty. I won't catch Exception broadly, because that would also hide real bugs. I also won't change WriteToFile itself, because other callers may rely on it throwing; that still needs a look. IOException probably needs System.IO imported, so I need to check the usings. A test should make the log write fail with each of the two exceptions and confirm that the URI is set and Visibility is Visible.